The wrapper classes over the native map, iterator, sequence and handle types are full of redundant casts to object in calls like System.GC.KeepAlive((object) this) and System.GC.SuppressFinalize((object) this). The casts do nothing, since both methods already take object. They add noise, get copied into every new member, and can trigger redundant-cast analyzer warnings. Please remove them across the wrapper files without changing behaviour. Each wrapper must still stay reachable until its native call finishes, and Dispose must still suppress finalization.

Right now every member that touches _NativeInstance calls System.GC.KeepAlive((object) this). That covers BRepClass3d_MapOfInter's ReSize, UnBind, Find, ChangeFind, the Count-style read at byte offset 20, the Exchange call into NCollection_BaseMap, the Equals override, and the iterator's More, Next, Value and ChangeValue. Each Dispose() calls Dispose(true), then System.GC.SuppressFinalize((object) this), then KeepAlive. The cast appears everywhere and has no effect.

Both GC.KeepAlive and GC.SuppressFinalize declare a single object parameter. Any class reference converts to object implicitly, so the cast is an implicit reference conversion. The compiler emits the same IL with or without it, and the wrapper stays rooted up to the call either way. Removing the cast therefore cannot shorten how long any wrapper stays alive, and the native call can never run on freed memory. I want to be sure of this before touching files that depend on KeepAlive placement to keep finalizers away from live pointers.

One alternative is to drop the KeepAlive calls altogether, on the theory that `this` is in use until the method returns. That would be wrong. After the last read of _NativeInstance the JIT may treat `this` as dead, and a finalizer could then free the native map while, for example, BRepClass3d_MapOfInter_Find is still running. Another option is to add a helper or wrap the native pointer in a SafeHandle. That would change the structure of every wrapper and is far more than this cleanup needs. So I am only dropping the cast and keeping each call exactly where it is, including after SuppressFinalize in Dispose.

There are a few edge cases. Equals calls KeepAlive before it compares the two native addresses. That ordering stays the same, and the other operand still gets no KeepAlive, which is a separate question I am not changing here. In the Assign path, KeepAlive comes after the second MapOfInterNative_Assign call and before the null check on copy, and that also stays. The nested iterator class follows the same pattern, so I update it too. I also need to check that no wrapper declares its own KeepAlive or SuppressFinalize overload, where the cast might be choosing an overload. Every call here is fully qualified to System.GC or global::System.GC, so that seems unlikely. Some files are in the TELVIBEX namespace and some are in TELVIBEX.Occt. Qualified names resolve the same in both.

The same edit has to go into every sibling wrapper: ListIteratorBase, NativeSequenceBase5, SelectingVolumeManagerBase, NativeSequenceIteratorBase4, SelectBasicsBase, the native map iterator, solid, solid explorer and object handles, ImageColorRgbBase's Red, Green and Blue accessors, and TopoDSIteratorHandle. Some of these use the global:: prefix, and I keep it as it is. I also want to search the rest of the project for any leftover "(object) this" or "(object)this" inside GC calls so the cleanup is complete.

Nothing functional changes, so tests should confirm behaviour is the same. The solution should build without new warnings. Dispose followed by a forced GC.Collect and WaitForPendingFinalizers should free the native object exactly once. Equals should still return true for two wrappers over the same native pointer and false otherwise. Calling Find or Value in a loop under GC pressure should still return valid results. Comparing IL before and after would show the output is identical.